In the Helper class, two methods walk a GameObject and then its children using a loop counter named `z`. That name reads like a spatial coordinate, which is confusing next to touch and depth code. Rename the counter to a conventional index name without changing behaviour.

Both methods follow the same pattern. They keep the original object as `parent`, then loop from 0 up to `parent.transform.childCount + 1`. On the first pass they test `gameObject` itself, and on each later pass they reassign it to `parent.transform.GetChild(z - 1)`. The counter is called `z`. In the first method, the body projects `Input.mousePosition` to the depth of the object being tested, and there `z` is easy to mistake for the Z axis or a depth value. The second method reads each object's `Renderer`.

I'm renaming the counter to `i` in both loops so they stay consistent. The bound, the `>= 1` guard and the `- 1` child offset stay exactly as they are, so the parent is still checked first and then every child in order. I only need to confirm that neither loop body refers to `z` for anything else, and that `i` doesn't clash with any other local in either method. No tests should change, because behaviour is identical.